Destroying a tree-backed set or map, or assigning one from another, must release every existing node before the head is deleted or reset. The erase needs to start from the tree's real root, or nodes are freed wrongly or leaked whenever these containers are torn down or overwritten.

Both xk and the assignment path that copies `_Right` into `tree` fetch the head through ReadPointer at TreeHeadOffset, then pass `*Root(tree)` to EraseSubtree. That is a second, indirect route to the root, separate from the head pointer the function already holds, and it has to agree exactly with the node layout to work. In that layout the head's three links are leftmost, parent/root and rightmost, so the root sits in the head's link at offset 4. I will read that slot straight from `head` and cast it to `std.bw._Node*`. This keeps each function on one source of truth instead of depending on how Root resolves its result, which I still need to check.

The empty tree matters. Its head links all point back to the head, which has the is-nil flag set, so EraseSubtree has to stop at once when handed the head. In the assignment path, ResetLinks(head, head) must still run after the erase. Tests should build populated sets through afr, with duplicates rejected and size 3, and should cover destroying them and assigning them.